The asteroid timeline logic in the top bar panel stores its condition in a boolean called `asteroidTimeline`. That name reads like it refers to the timeline object itself, not to whether the timeline should be playing. Rename it so the play/stop branching is clear at a glance. Behaviour must not change.

Right now the panel sets `asteroidTimeline` to true when `Asteroid.activeSelf` holds and `disableAsteroidTimeline` is false. If that is true and `AsteroidButtonTimeline.state` is not `PlayState.Playing`, it calls `Play()`. If it is false, it goes into the reset branch, which only acts when the director is playing or has moved off frame 0. The problem is only the name. Having `asteroidTimeline` next to `AsteroidButtonTimeline` makes a condition look like a reference to the director. I'll call it `playAsteroidTimeline`, because that says what the flag decides. This is a local rename, not a new helper or a change to the condition, since the logic is fine as it is.

Every use is inside this method, so nothing else in the class needs to change. The same kind of naming cleanup is happening in `TextSource`, where `actualS` becomes `actualText`. Tests should confirm nothing changed: the timeline plays when the asteroid is active and not disabled, and it is left alone when it is idle at frame 0.